The team skill rule checks read badly. Each of the four evaluation methods loads the matching team skill condition from master data into a local called `condition2`. That name sits right next to the rule row `condition`, so readers keep mixing up the rule's own fields with the condition master's values. Nearby model code has the same problem with names like `item1`/`item2`/`item3`, `deltaSec2` and `ptr`. I want these locals to say what they hold, so the rules are easier to review and maintain. Every rule's outcome, selected members and debug output must stay exactly as they are.

Four methods evaluate a team skill rule, and each starts the same way. It takes the rule row `condition`, returns false if that is null, and then fetches `Manager.Master.TeamSkillCondition.Get(condition.conditionId)` into a local named `condition2`. That local supplies `conditionType`, `conditionValue1` through `conditionValue5` and `id`. The methods then differ. The first counts a streak of non-bench members in batting order. The second counts members who satisfy the condition. The third walks `order1`..`order9` with an `actAs` selector. The fourth sums the first attribute across the team and compares the total to `conditionValue2`.

The trouble is readability, not behaviour. The rule row and the condition master are both "conditions", and the expressions use both heavily: `condition.order9` sits a few lines from `condition2.conditionValue4`. The suffix `2` suggests a second instance of the same kind of thing, when it is really a different master type. In the long boolean expressions that mix `conditionType` checks with `param1`/`param2` comparisons, it is easy to read the wrong source. I'll rename the local to `teamSkillCondition` in all four methods. That matches its declared type, `Master.TeamSkillCondition`, so the reader can tell what it is without scrolling up.

I could instead rename `condition` to something like `skillRule`, or pull the shared prologue (lookup plus the five-value `currentAskList` setup for `hasSkill`) into a helper. A helper would fix the duplication too, but it changes the structure of four methods and widens what needs review. Renaming `condition` would touch many more lines that read fine already. Renaming only the ambiguous local is the smallest step that removes the confusion, and it keeps each method's line-for-line structure intact. A later refactor can still build on it.

The logic must come through untouched. That covers the `conditionValue4 == 0` shortcut that leaves `param2` at 0. It covers the first-attribute-forgiven checks in the order method, and the differing second-attribute comparison in the count method versus the streak method. It also covers the team-total method returning false for `hasSkill`. None of the comparisons, operators or operand order should shift. The mixed `&&`/`||` conditions without parentheses in particular need a careful second read after the rename. The debug lines that log the skill id should print the same value. Edge cases are mostly about names. C# is case sensitive, so a lowercase local will not clash with the `TeamSkillCondition` type or the `Manager.Master.TeamSkillCondition` accessor. Still, I need to check that none of these methods already declares a local or lambda parameter with the new name.

The same pass covers a few sibling model files with the same habit. In the item factory, `item1`, `item2` and `item3` become names matching the awakening material, gacha ticket and recover item masters. In the recovery-time property, `deltaSec2` becomes the seconds elapsed within the current cycle. In the gift check, `ptr` becomes the point resource, and the comment that mentions it is reworded to match. All of these are local-only, so no caller outside the methods is affected.

Since nothing should change at runtime, the useful test fixes current behaviour per rule type. I'd build small teams and assert that each of the four methods returns the same boolean and adds the same batting orders through `SkillListAddRangeUnique`. The cases should cover `attributeGteq`, `attributeEq` and `hasSkill`, plus a `conditionValue4` of zero, an empty slot with id 0, and a missing condition master returning false. A clean compile plus those assertions before and after the rename is enough.